The default thermal profile builders in the main experiment module tag their cycling segments with SegmentType.Cycling, and other code in the module uses names like CyclingStage and MeltCurve. The thermal profile model now names the cycling category SegmentType.Amplification, and the code that looks for cycling stages (for example, when capping cycle numbers across plates) compares against that value. Default protocols should come out with their cycling segments marked as amplification segments, so the rest of the application recognizes them the same way as protocols built any other way.

In this file, several builders make default thermal profiles. Some make a 40-cycle segment with a 95.0 degree plateau that collects (CollectionType.One) followed by a 60 degree plateau that does not. Others make a single-cycle segment with one 25 degree plateau and no collection. Every one of these sets SegmentType to SegmentType.Cycling before adding the segment to the model when the model is not null. The builders come in near-identical triples, with some nested one level deeper, and each triple gets the same fix.

The cause is a naming mismatch. The module's other consumers check for SegmentType.Amplification. The multi-plate cycle-limit loops that used to match CyclingStage now match Amplification, and the melt builders elsewhere use SegmentType.Melt. A segment marked with the older Cycling value would either not compile against the model or would be skipped by those cycle-bound checks. Either way, default protocols would behave differently from ones built elsewhere. I could add a Cycling alias to the enum, but that keeps two names for one idea, and any check written against only one of them would quietly miss the other. Using Amplification directly matches what the rest of the module compares against.

The single-cycle 25 degree segment is an edge case. It is not really amplification, but it was tagged as cycling before, and I keep its category so that its treatment stays the same. I only change the name, not its classification. The collection types, hold times, temperatures and cycle counts in these builders do not change. Other files in the module are being aligned in the same way. Their amplification segments move to Amplification, the melt segments move to Melt, and DyeQuantityUnits.Copies becomes copies. I should still search the rest of the solution for leftover Cycling, CyclingStage or MeltCurve uses, because any that remain will either fail to build or drift out of step.

A test should build each default protocol from this file and check two things. First, every segment that used to be Cycling now reports SegmentType.Amplification. Second, the plateau temperatures, durations and collection types are unchanged. It is also worth running the 40-cycle default through the multi-plate cycle-limit logic to confirm the segment is now found as an amplification stage and counts toward the maximum valid cycle.